In EnemySelected.SelectedPlayer, every loop that hides the beard, hair and moustache objects names its loop variable Click, although nothing is being clicked. The name misleads anyone reading the code. Each loop variable should describe the item it iterates over, and behaviour must stay the same.

SelectedPlayer runs three foreach loops, over beards, hairs and moustaches. Each one deactivates every GameObject, and then the code activates the entry at the index read from PlayerPrefs, such as "Enemyhairselected" or "Enemymoustacheselected". All three loops call their variable Click, which is probably a copy-paste leftover from some button handler. Because of that name, a reader could think this code reacts to input. I plan to rename the variables to beardobject, hairobject and moustacheobject so each one matches its array. I am keeping the loops as they are and not folding them into a shared helper, because this is meant to be a naming cleanup only.

The rename is local to each loop, so behaviour does not change. The PlayerPrefs lookups and the comment about index bounds stay as they are. The loops over Claims in Daily_Reward use the same Click name, so I am renaming those to claim as well. A test only needs to confirm that the hide-then-show-selected result is unchanged for each category.